In the SCATS adapter, the variable holding the phase dwell notification is named `destinationClosed`, which makes no sense there and misleads anyone reading the dwell handling. Please give it a name that matches what it holds, with no change in behaviour.

Inside the dwell handling, once `ssm.PhaseDwell` is set to the phase, the code builds an `EmergencyNotification` with the device asset's Uid and `config.OmniaSystemUid`, then passes it to `NotifyEmergency`. The local is called `destinationClosed`. That name points to some other kind of event, probably copied from elsewhere, and it clashes with the "Dwell notication" comment and the note that the Action carries the phase, with NONE marking the end of a dwell. I will rename it to `dwellNotification`.

The variable is local and appears in only two places: where it is declared and where `NotifyEmergency` is called. Those are the only two edits. The object initializer and the call stay as they are, so nothing that is sent changes. I am not touching the "notication" typo in the comment, to keep the change small. A compile is enough to check it, and existing tests on dwell notifications should pass unchanged.